In the touchpad controller, the local variables have vague names: `item` for the captured touch and `vector` for the converted world-space point. Anyone reading the delta and normalization logic has to work out what each one holds. Rename them so the code reads clearly, with no change in behaviour.

The method ending before `TweakControl` checks whether a touch is captured and stores its world position as `PreviousPosition`. It holds that touch in a local called `item`. In `TweakControl`, the touch position is converted with `ParentCamera.ScreenToWorldPoint` into a local called `vector`. That value is used to compute `delta` and then becomes the next `PreviousPosition`. Neither name says what it holds. `vector` is especially easy to confuse with `delta`, since both are `Vector3`. I'm renaming `item` to `touch` and `vector` to `worldPosition`.

This is a pure rename of locals. The `out` parameter to `IsTouchCaptured`, the subtraction, the optional normalization, the assignment to `CurrentAxisValues`, the call to `OnControllerMoved`, and the update of `PreviousPosition` all stay as they are. The locals don't leak out of their methods, so nothing else needs to change. No new test is needed. Any existing checks that the first delta after a touch is captured measures from the touch's starting world position, and that normalized and raw deltas are reported, should still pass unchanged.